The total number of stages, 78, is typed as a bare number in many scripts: the stage select window, the stage item, the stage result window and others. Other gameplay limits are also literals: the app version sent to the rank server, mode score bonuses, revive limits and the maximum upgrade. Adding stages or changing a limit means finding every copy, and missing one breaks the game quietly. Each value should be defined once and shared, with no change in behaviour.

SelectWindow uses the literal 78 in five places. Two are the clamp checks: a saved SelectStage above 78 marks the last item, items[77], as flagged or selected. One is the pair of loops that instantiate 78 grid boxes and 78 stage items. The last is the j > 78 check that ends population, resets the scroll view and then draws the connecting lines. SelectStageWindow, StageItem2 and StageModeResultWindow each repeat the same number in their own bounds checks. If the stage count changes, these copies drift apart.

I will replace each 78 with one shared GameDefine.STAGE_LENGTH and keep every comparison as it is. The > and >= stay exactly as they are today, so this pass changes no behaviour. The same sweep moves other magic numbers into named values on GameDefine. These are the RankServer AppVer of 13, the ALIEN and GOD score bonuses of 2000 and 7000, the revive caps of 22 and 7, and the upgrade cap of 30. The stage stat cases 1 and 2 become STAGE_STAT.OPEN and CLEAR, and the file type 0 passed to GetDataPath becomes FILE_TYPE.MASTER. I use named values rather than one file per config because all these scripts already work through shared singletons, and a single definitions class is the simplest place to look.

One edge case: items[77] and the a < 77 loop for the connecting lines are values derived from the count (length minus one), and they stay literal for now. They still need a look, because they will go wrong if STAGE_LENGTH changes. A test should confirm the behaviour at 78 stays the same. That means 78 boxes and 78 items are created, a saved SelectStage of 79 selects the last item, and a SelectStage of 78 goes through the normal path.